The two InternetSetOption P/Invoke declarations in NixAgent2.Utility capture the Win32 last-error code after each call, but nothing reads that value. Make the declarations match how they are actually used, so they carry no unneeded setting and no one assumes errors are being inspected.

Both overloads of InternetSetOption, one taking an IntPtr handle and one taking an int handle, are declared with SetLastError = true. That flag makes the marshaller save the thread's last Win32 error after each call so that Marshal.GetLastWin32Error can read it later. Callers probably only look at the bool return value, if they look at anything, so the saved error is never used. I still need to search the project for GetLastWin32Error near these calls to confirm that.

I'm dropping the flag from both declarations rather than adding error reporting at the call sites. These calls are fire-and-forget tweaks to WinInet settings, such as clearing the cache or setting cookie behaviour, and a failure doesn't change what callers do. The two overloads have to stay consistent. Signatures, return types and the DLL name don't change, so no callers need edits. There isn't much to test beyond confirming the calls still return the same bool.